The lyric-handling code in the player view model is hard to read. The out value from ParseLyric is named `songname`, yet it holds lyric text that gets saved beside local songs. PlayAsync's null check has stray parentheses. Tidy both without changing behaviour.

When lyrics come back for the song that is still selected, `client.ParseLyric` fills `MusicLyricSource` and hands back a second value through an out parameter that the code calls `songname`. For local songs with non-empty lyrics, that value goes to `ProtocolLyric.SaveLyric` along with `song.LocalPath`, so the .lrc lookup finds it next time. Writing it to a lyric file means it is probably the lyric content, not a song name. I'll rename the local to `lyricContent` so the save call reads correctly. ParseLyric's own signature probably still needs a look, but it can stay as it is.

In `PlayAsync`, the condition `((SelectSong == null))` becomes `SelectSong == null`. The same tidy-up pass drops stray semicolons after blocks in the previous-song methods and renames `randomSong` to `random` elsewhere. Everything here is naming and syntax, so behaviour is unchanged and the existing tests only need to keep passing.